When a todo push is refused because the server wants the newest todos downloaded first, the local changes should not sit unsent behind an error. Sync should download, try the push again in the same pass, and keep trying on later passes until it succeeds.

Each todo push goes through PushTodos(version, cancel), which returns a status string. I believe a refusal that means "pull first" reaches us as an IOException. Today such a refusal probably just becomes the pass's error and nothing is resent. I want one SyncTodos step that reads TodoSyncVersion, pushes when uploading, pulls through TodoCloudDownload.Pull when the version is at least 1, then pushes again if the earlier push was refused. A retryTodos flag carries a refusal into later passes. While that flag is set, I skip the push before the pull and only push after it, even on passes that are not uploading, so the pending items do get sent. The wrapper catches only IOException that is not InvalidDataException. Malformed data will not fix itself by retrying, so it should still propagate, and cancellation should too.

Tests should cover three cases. First, a refused push succeeds after the pull in the same pass and clears the flag, with todoStatus holding the successful status. Second, a push that keeps failing leaves the flag set, todoStatus holds the error message, and the next pass pushes after pulling even without upload. Third, an InvalidDataException is not swallowed.